The environment test converts each family name with ToString() before passing it to Scan, even though it is already a name. The test should call Scan with the family name directly, exercising the API the way callers use it.

The test collects FamilyNames from the DaqEnvironment instance. It already passes each name straight to GetSkillReader and joins the names directly into the result. Only the Scan call wraps the name in ToString(). That suggests FamilyNames is probably a sequence of strings, so the conversion is noise. It also makes the test look as if Scan needs something other than a name. I drop the conversion and pass f as is. The assertion should then pin down that scanning per family returns the test device with serial SN1. The refusals for "Unknown" and for the list containing an empty name should stay in place.

The test family's ScanForDevice is changing to throw NotSupportedException instead of looking up SN1. That probably means family scanning has to go through the family's Scan() and never the per-id lookup. If Scan ever fell back to ScanForDevice, the serial string would turn into an exception, which is worth noticing. In another test file, the System.Collections.Generic using goes away as no longer needed.